The constraint-parsing code in the query constraint classes carries clumsy idioms. Substring calls are written with lengths like "(p) - (0)", and a string is turned into a char array and straight back into a string. Simplify these spots so the parsing is easier to read and maintain, without changing what it does.

In the Taxonomy constraint's state parser, the type prefix is taken with Substring(0, (p) - (0)). Since .NET's Substring takes a start and a length, that is just Substring(0, p). The same holds for the trailing-delimiter trim, which uses (endIndex) - (0). The split helper also replaces "\\:" with "::", copies the result into a char array with ToCharArray, and builds a new System.String from it before passing it to Tools.split. That round trip changes nothing, so I can pass the replaced string directly.

Behaviour must stay the same. The p == -1 check still runs before the Substring, and the trim still drops only a single trailing delimiter. The sibling parsers for the Text, Within, Null and Numeric constraints use the same Substring pattern, so I'm fixing those too for consistency. A test should check that a valid "t:" state parses into the same fields as before, including escaped-delimiter components and a trailing delimiter, and that a wrong type prefix still raises ArgumentError.